On the client vehicle contract expiry report, sorting a column gives wrong results. Only the records already loaded are reordered, and the grid's total and paging drift away from the real record count. The page can also fail to open when the signed-in user has no given-name claim, and the display helper is not set up early enough for the client drop-down load. Sorting should keep the correct page and total, and a missing name should not break the page.

In the grid's read handler, the sort branch currently runs GetVehicleContractExpiryResponse.ToDataSourceResult(args.Request) against whatever the last fetch left in memory. That list is probably only one server page, so the full request, with its page and page size, slices an already paged set. The user sees an empty or short page, and DataSourceResult.Total reports the size of the in-memory list, not the server count. My fix is to set PageNumber from args.Request.Page, call GetVehicleContractExpiry() again, and sort the fresh page locally. I use a new DataSourceRequest that carries only the Sorts, so no second paging happens, and I set args.Total to TotalRecord. Sorting on the server would be better, but I would have to check whether the API takes sort parameters at all, so I keep this narrow. The cost is that sorting only reorders the current page.

In initialization, DisplayHelper is created after GetClientsByCompanyForDropDown runs, and that drop-down code may depend on it, so I create it first. Username currently uses First on the givenname claim, which throws when the claim is missing, and the ?. after it never helps. I switch to FirstOrDefault with a fallback to string.Empty. AspNetUserId still uses First, but it is guarded by the nameidentifier check.

A test should pin down three things: a sort request on page 2 returns that page's rows with the server total, a user without a givenname claim still loads the page, and the drop-down loads with the helper already set.